The NPC steward event panel misbehaves when it is opened more than once. Each reopen stacks another click handler on the close, exit, add-to-collection and open-collection buttons, so one click fires the callback several times. Cards from the previous event carry over into the new one. The action summary also throws if an action id has no entry in the explore config. Reopening the panel should behave exactly like the first open: one handler per button, a clean card list, and missing action configs skipped without error.

The panel wires its buttons every time it initializes. InitCloseBtn calls closeBtn.onClick.AddListener, and the exit, add-to-collection and open-collection buttons get AddListener calls further down. None of these is cleared first. Because the view object is probably pooled or reused, each open adds one more listener, and a single click then invokes OnCloseBtnCallback or OnClickOpenCollection once per past open. The reset routine already sets currPropIndex and currCardIndex back to 0, but currentCardList keeps the old entries. In the summary loop, GetActionItem(info.id) can return null, and config.Summary then throws.

The fix I'm choosing is to call RemoveAllListeners right before each AddListener. I could instead guard with an "already wired" flag or move the wiring into a one-time setup. But the exit lambda captures per-open state, so it has to be rebuilt on each open. RemoveAllListeners only clears listeners added from script, which are the only ones here. I'll clear currentCardList in the reset method next to the index resets. In the summary loop I'll add a null check alongside the existing IsNullOrEmpty test, so an unknown action is skipped like an empty summary.

I still need to look at whether other buttons in this class, outside these methods, follow the same add-without-clear pattern. A test should open, close and reopen the panel, then click each button once and assert its callback runs exactly once. It should also check that the card list holds only the new event's cards, and that an action id with no config leaves the summary without that line and throws nothing.